A simulation that is saved, closed and then reopened by name should come back with the values and specifications it had when it was saved. Today that round trip is not covered by any test, and marking unspecified variables stale ahead of a save or snapshot does not reach every element of a variable. Users need reloaded simulations they can trust.

In the snapshot code, every flowsheet variable that is not specified in the current mode gets marked stale by assigning SolvedStatus once. For variables that hold an array of data, that probably updates only one element. The per-element method that looks like the right fit, SetSolvedStatusOnAllElements, currently just throws NotImplementedException, so calling it is not an option yet. I will implement it by looking up the kernel variable at VarIndex and calling SetSolvedStatus for each index of its data array. I will treat a null data array as zero elements, so nothing is marked in that case. Then the snapshot loop will call it in place of the single assignment.

To cover the round trip, I will add a test that builds feed, valve and product, specifies F1.Out.P at 500, F1.Out.W at 10 and V1.DP at 100, saves the simulation, closes it and then opens it again by name. The test should check that the reopened object is a different instance. It should check that F1.Out.P, V1.DP, P1.In.P and P1.In.W read 500, 100, 400 and 10. It should also check that V1.DP is still specified.